The web deployment "all interfaces" option is referred to by a long, inconsistent enum member name in the project settings window. That name does not match the radio button and the wording used elsewhere. The enum member should be renamed so the code and UI read the same, and the settings window should keep selecting and restoring this option correctly.

Right now the window maps the radio buttons onto the WebDeploymentNetworkAccess enum. The checked handler picks LoopbackOnly when the sender is named WebDeploymentLoopbackButton. Any other button maps to AllNetworkInterfaces. SyncWebHostingView checks WebDeploymentAllInterfacesButton when the view model holds that same value. The button is called "AllInterfaces" but the enum member is not, and that mismatch is what I'm cleaning up. I'm renaming the member to AllInterfaces in the enum itself and then fixing every reference. Keeping an alias would only preserve the inconsistency. Both places in this window need the new name, and the logic stays the same: loopback is picked by button name, and everything else falls back to all interfaces.

Beyond this file, the enum definition, the view model, and any code that reads the setting when hosting still need a look. Persistence matters most. If the value is saved by member name, for example as JSON text, existing project files holding "AllNetworkInterfaces" would no longer parse. That case probably needs a migration or a tolerant reader. A test should check that the setting round-trips through the radio buttons. It should also check that older saved settings still load as the all-interfaces choice.